Switching servers from inside Patient Registration lists a different set of connections than the login at startup, because the two places read their saved connections from different folders. A user can end up on a connection they never picked at startup. Both logins should offer the same saved connections, and the end-to-end tests should expect the connection name that the startup store holds.

Today the server-change test expects the window title after switching to MANAGER,MARY to end in "CROWNPOINT HEALTH CARE FACILITY (LOCAL)". It expects the later division title to end in "GALLUP INDIAN MEDICAL CENTER (LOCAL)". The comment in the login handler explains why: the server change reads connections from the local application data folder, which may be empty, so the test adds one when the ComboBox has no items. That "(LOCAL)" suffix comes from the second store. The app code notes that specs for a server switch load from LocalApplicationData while startup prefers ApplicationData. I am making the switch read the same store as startup, so the titles should now carry the name of the connection in that store. That is probably "(TEST)" in the test setup.

The fill-an-empty-ComboBox logic stays, since any store can start with no connection. Only its comment changes so it no longer names a folder. The test should pin down the connection suffix in both the manager title and the division title. That shows the switched session really uses the shared store. The cancel path should still keep the original server.